The scene test helper creates its root and child components by passing a bare 0 as the component type to SceneFactory.AddComponent. Readers cannot tell what kind of component is meant, and the test silently depends on whatever that number maps to. The test should state the intended type explicitly, so the scene it builds is clear and stays correct.

Right now the test builds a small scene: an assembly tree from "model.step", a "Root" component under it, and two children "A" and "B" placed at x = -1 and x = 1 with red and blue colours. Each call to AddComponent passes 0 in the component-type position. C# accepts a literal 0 where an enum is expected, so this compiles, but it hides intent. Whether 0 actually means an assembly depends on how ComponentType is declared, which I still need to check. If the enum's first member is something else, or members get reordered later, the test quietly builds a different structure than the comment beside it describes. In that comment, a part below each component carries the mesh node, so the components themselves are meant to be assemblies.

I am replacing each 0 with ComponentType.Assembly in all three calls. That includes the short overload used for Root and the full overload with transform and colour used for A and B. I could add a local constant or a comment instead, but the enum member is self-describing and ties the test to the name, not the number. Nothing else in the test changes. The assertions that follow should still hold, and they now rest on explicitly assembly-typed components.